When a workflow step notifies its recipients, nothing reaches them. The loop over the comma-separated MsgInceptor list stops one short, and its body does no work, so no message is stored at all. Each listed recipient should receive a system message from the workflow. The message carries the step name as its topic and the content as its text. This matters because people act on a step only when they are told about it.

Right now, when the query returns a row, the code splits MsgInceptor on commas into sArrInceptor and loops from 0 to UBound - 1. For "a,b,c" the bound is 2, so the last recipient is skipped. The loop body is empty in any case, so nothing gets persisted. I'll loop through to the full UBound and skip any entry that is blank after Trim. Blanks can come from a trailing comma or from doubled commas. Trimming also handles spaces after the commas.

The storage model appears to be one MessageInfo row holding the body, plus one MessageServer row per recipient. Both are keyed by sender, topic and send time. So I create the MessageInfo once, outside the loop. Doing it per recipient would duplicate the body. I capture sTime once and reuse it on both records so they match.

Sender is sWorkFlow, topic is sWorkFlowStepName, and type is "2", the system message type. Each recipient row starts unread with status "0", a placeholder ReadTime of 1900-1-1, and neither delete flag set.

A test should check that "a,b,c" yields three MessageServer rows and one MessageInfo row. It should also check that an input like "a,,b," yields only two recipient rows. I should also make sure the manage form's GetMyMsg query picks up these type-2 rows.